The MagentaCLOUD client misbehaves in several everyday situations. File names containing '#' or spaces do not round-trip on push, pull or delete. A failed pull replaces the local file and reports the error text as if it were a path. Signing in again after deleting credentials reuses stale account data, and an empty stored account id is treated as known. The app-folder creation that follows a listing can disturb an operation started from the listing's handler. Response objects are left open. These should all behave correctly so that syncing stays reliable.

The class keeps one request in m_aHttpRequest, and _FinishHttpRequest clears it. After the file listing, the request is finished before listeners run, so a handler can start the next operation. The MKCOL in _CreateAppFolder then overwrites m_aHttpRequest, and _CreateAppFolderCallback both ends and finishes whatever m_aHttpRequest holds. That can end the wrong request and clear the new operation's slot. I keep the MKCOL request in a local and pass it as the async state. It takes the field only when the field is null, and it finishes only when the field still holds it. A second field or a queue would also work, but the folder creation is fire-and-forget, so letting it run beside the other request is the smallest change. I also update the class summary to say so.

Names are appended to the WebDAV URLs raw in _PushFile_PushFile, _PullFile_PullFile and _DeleteFile_DeleteFile. A '#' cuts the name into a fragment, and a space is at the mercy of the URL parser. Uri.EscapeDataString on the name segment alone fixes all three. The base URL, ANID and app folder stay unescaped as they are today. Several responses are also never closed: the error response in the listing path, the PUT response after reading the Date header, and the DELETE response after reading ContentLength. With connection limits that can stall later requests, so I close each one.

For pull failures, the catch currently builds CloudPullFileAsyncCompletedEventArgs from ex.ToString(). The caller gets the exception text where the path belongs and no Error. I build AsyncCompletedEventArgs with the exception and pass the local path from the async state. The generic completion switch has the same problem under PullingFile: it hands over plain args, and the cast to the subtype gives null. I wrap them with m_sFileToPull. In the WebClient download-completed handler, the local file is deleted and the temp file moved in even when e.Error is set or e.Cancelled. On failure I delete only the temp file, so the local copy survives.

On credentials, DeleteCredentials only removes settings, and the in-memory ANID, e-mail, app password, initial refresh token and m_aCredential live on. A fresh sign-in then skips user info. I reset them too. When the tokens are stored, an ANID check for null alone misses an empty string from stored data, so I add a length check. Because the user-info reply carries the flow on, that branch returns false instead of falling through to true, which presumably led the caller to carry on before the ANID was known. In the user-info handling, when the app password is already known, nothing continues today outside Authorizing. I store the tokens and call _Prepare_Finish there, so the pending operation resumes. I still need to check that this does not fire twice with the caller's own continuation.

The upload error path catches WebException around e.Result. WebClient's event args wrap errors in TargetInvocationException, so that catch never runs. I catch the wrapper and take InnerException as WebException, with a null guard.

A test should sign in, delete credentials and sign in again. It should push and delete a name containing '#' and check the server-side file. It should pull a missing file and assert a WebException error while the local file keeps its content. It should also pull on a fresh instance whose stored account data has an empty id and assert success.